J1939 devices decode named signal values from their frames using a DBC description. The process data type shared with IO-Link carries only raw port bytes and a valid flag, so a decoded name and physical value cannot travel through the existing process data stream. These values need to reach signals the same way IO-Link data does.

Today ProcessData holds what an IO-Link master reports for one port: the raw Data bytes and IsValid, set through its one constructor. The J1939 side decodes each frame into (name, value) pairs from the DBC, and the DBC signal factory wants to pick samples by name and convert the double. Neither fits the byte-array shape. I could make a separate J1939 sample type, but the device interface already exposes a Subject of Sample<ProcessData>, and ProcessDataSignal is built around that. So I'd rather extend ProcessData with Name and Value plus a second constructor than fork the signal pipeline.

The new constructor sets IsValid to true, because a value we decoded successfully is valid by definition. It leaves Data null. In the same way, IO-Link instances leave Name null and Value at 0. Any code that reads Data unconditionally probably needs a look. The class summary should also say that it now covers both uses. A test should check that the named constructor keeps the name and value, sets IsValid, and leaves Data null.